Several of the alternate names in the IntelliTheme font-element and colour-element enums point at the wrong theme element. A combo's or date combo's default font, a grid label, or a widget's back, body or main colour end up read from Label or Document rather than from the element the widget actually draws with. So a colour or font set for a widget's own part, such as a panel's background picked from the toolbar, is not what the view renders. Each alias should resolve to the element its callers mean, so theme settings reach the part they were set for.

Both flag enums keep a block of alternate names after their real members, introduced with the note "Other names callers use." In the font enum, most of the names that have no obvious owner point at Label: Default, DateTimeWidgetDate, OptionListItemsEditor, GridLabel and Normal. In the colour enum the same fallback is Document, used for BackColor, Body, BodyColor, BackgroundColor, Default, DomainBodyColor, ContentBoxNoRecords and Main. A few more point at a neighbour that only looks right, such as InputBackColor at Textbox, ODEdit at RichEdit, Sheet and Preview at Page, Foreground at Label, GridHeading at Grid and TitleBarBodyBackground at Header.

The cause is that these aliases were grouped by how their names read, not by which element the calling widget draws with. When a panel asks for its BackColor it gets the Document element, so a colour put on the panel's own element never reaches its view. That is the case I want to fix first: a panel's background chosen through ChangeBackColor should be the colour its RectangleView fills with, which is BodyDef.MainColor.

I am keeping every name and changing only what it equals. The values are what callers look up, and the names are already used at call sites. Other enums nearby use the same pattern, for example the dictionary change kinds and the pivot theme elements, where an old name becomes an alias of a real member. My rule is the owning widget. Combo fonts, including a date combo's Default, go to Combo. A widget's title and a grid label or heading go to WidgetHeader. A text button's font and colour, plus Normal and Foreground, go to Button. A widget's body, back colour, main colour and sheet go to Panel. Default colour and input back colour go to Combo, and chart-like bodies (BackgroundColor, ODEdit) go to Chart. Preview goes to All, because the theme root carries every element. I am writing that rule into the comment above each block so the next alias follows it, and I am dropping the stray blank lines before the closing brace.

Edge cases come from the fact that these are [Flags] enums and aliases share values. Preview = All is 0x67DF, a combination rather than a single bit, so any code that compares for exactly one element or switches over the value will treat it differently. Every alias that now equals another member also collides in a switch that lists both names, which is a compile error. ToString and Enum.Parse round-trips can also return the other name. I still need to search the callers for switch statements and for places where these values are stored by name or by number.

Other code probably needs changes too. Any caller that relied on Default meaning Label, or Body meaning Document, should be checked to confirm it really wants the widget's own element. Sibling enums with unused extra members, such as the frame kinds, the host types and the colour schemes, are being collapsed onto real members in the same way.

A test should pin down the user-visible job. It should register the panel's manifest, add a panel to a new dashboard sheet, and show it on the canvas. Then it should run ChangeBackColorCommand with a specific ARGB colour and assert that the view's BodyDef.MainColor has the same ARGB value. Comparing with ToArgb avoids any difference between named and unnamed Color values.